Price restrictions edited on an event price (affiliation codes and CE credit types) do not save reliably. When a user adds, edits or removes one of these rows, the record is marked with a state the save logic probably does not act on, so the change can be silently lost. Other view models have the same problem, each using its own state names. The rows should be marked with the states the managers' Save methods act on: added for inserts, modified for updates, removed for deletes, unchanged for nothing. Then whatever the user does is written back.

WC_EventPriceViewModel marks its child records in three places. The first is the two routines that build a new WC_EventPriceAffCode or WC_EventPriceCreditType and add its view model to the collection. The second is PropertyValueChanged, which runs when a field on a child changes. The third is the two CollectionChanged handlers for the aff code and credit type collections. Each of these writes a different member of WC_ObjectCollectionState. A new record starts as PendingAdd, and then the collection's Add handler moves it to PendingSave. An edit sets PendingUpdate. A removal sets PendingDelete. So a single new row passes through two different "new" states before anything is saved.

The managers' Save methods probably decide what to do with each record by switching on Added, Modified, Removed and Unchanged. A record carrying PendingSave or PendingDelete falls outside that switch, so most likely nothing is inserted or deleted and edits are not updated. That is the cause. It is not local to this class. WC_EventSignUpHTViewModel uses the same Pending names. WC_EventPriceEditViewModel uses Changed and ToDelete. WC_ClassTypeViewModel uses ModifyEntryState, NewEntyState and DeletedState. The screens have drifted onto three different vocabularies.

Adding the Pending names to the managers' switches would be one option. I prefer making every caller speak the four states the save side already understands. Widening each manager would spread the synonyms further and leave the next screen free to invent a fifth spelling. WC_EventPriceEditViewModel already uses Added on its add path, so that is the state to standardise on. In this class the mapping is simple. Both the construction routines and the Add branches get Added. PropertyValueChanged gets Modified. The Remove branches get Removed. This also settles the PendingAdd-then-PendingSave double step, because both places now agree. HasRestrictions and HasChanges are set in those branches exactly as before, so the close-as-cancel behaviour does not change.

There are some edge cases. The handlers loop over e.NewItems and then a second list, which is probably e.OldItems as in WC_ClassTypeViewModel. Removed items should arrive through the second loop, so that is where Removed actually lands. PropertyValueChanged marks Modified whenever a child raises PropertyChanged. Whether that can overwrite Added on a row that was just added and then edited still needs a look against how Save treats each state. The TypeOf checks mean only the two child types are touched there. Once no caller uses the old members any more, they can be removed from the enum. That needs a search through the whole solution first, since other screens not yet reviewed may still reference them.

Beyond this file, the same rename goes into WC_EventSignUpHTViewModel, WC_EventPriceEditViewModel and WC_ClassTypeViewModel. In WC_ClassTypeViewModel, selection changes also reach the Modified assignment, while HasChanges is left alone for "objectisselected". That ordering stays as it is. Changing it is out of scope here.

For tests, the base behaviour belongs in a test of WC_ObservableCollection. It should build a small collection, record the loaded values with SetCurrentObjectValuesAsObjectOriginalPropertyValues, and then edit one record, remove one and add one. The edited record should report Modified, the untouched one Unchanged, the removed one Removed and the new one Added. After removal, a further edit to the removed record must leave it at Removed. For this view model, a follow-up test should add an aff code and a credit type, edit a field and remove one, and then check that each child ends up with the state its Save expects.